The wheel test in our test suite counts WheelRun rows in a misleading way. It pulls every matching row through the shared `_jobs` connection and maps each one onto `ShopPayLog`, a type that has nothing to do with that table, then counts the rows in memory. The same test also opens its own connection inline to read `min(seq)`. I want these database reads to be honest and consistent, so the test says plainly what it checks.

Today `count(code)` runs "select * from WheelRun where code=@code" via `_jobs.Query<ShopPayLog>` and calls `.Count()` on the result. It works only because Dapper tolerates mismatched columns, and it reads as if WheelRun held pay logs. Further down, the interval test opens a `SqlConnection` from `CyreraOption.DBConnStr()` and calls `ExecuteScalar<int>` twice for `min(seq)`. So the test reads the same table in two different styles. I'll add one private static helper that opens a connection from `CyreraOption.DBConnStr()`, runs `ExecuteScalar<int>` and disposes the connection. `count` becomes a `select count(*)` through that helper, and the two `min(seq)` assertions go through it too.

Using a fresh connection rather than `_jobs` means the helper doesn't depend on whatever state that field carries, and it lets `count` be static. The polling loop still calls `count` every 200 ms until a root row appears or 10 seconds pass. Each call now opens a short-lived connection, which should be fine for a test. The assertions don't change: child `min(seq)` is 0 and root `min(seq)` is 1. A `min` over no rows would come back as a null scalar, which is the same edge case as before. Related cleanups go elsewhere: the reflective MainForm set-up moves into the fixture, and a one-line directory helper is inlined.